The settings manager refers to the volume and resolution sliders as "toggles", in both the cached fields and the lazy properties. They are really UISlider components, and the name suggests a boolean switch like the map, quest and fullscreen toggles next to them. Please give them names that say what they are, so anyone reading or extending the settings code isn't misled. Behaviour must not change.

Right now `_volumeToggle`/`VolumeToggle` and `_resolutionToggle`/`ResolutionToggle` are static `UISlider` members. On first access each property does a `GameObject.Find` for "option_volume" or "option_resolution", gets the component and caches it. The settings apply code then sets `VolumeToggle.value = _volume`, and `Set()` is called on the real toggles right beside it. So the only problem is the name. It sits among `MapToggle`, `QuestToggle` and `FullscreenToggle` and makes a slider look like a switch. I rename both backing fields and properties to `...Slider`. The lookup strings, the null-check caching and the assignment of `_volume` stay exactly as they are. This fits the wider cleanup across the project, which replaces vague names like `tmpOb`, `nelem` and `yOy` with descriptive ones.

Both properties are private static, so callers can only be inside this class. Every use of `VolumeToggle` and `ResolutionToggle` here has to be updated, and I still need to check the rest of the class for references to `ResolutionToggle`. Any other file that mentions these names in a comment or by reflection would also need a look. There is nothing new to test. A compile and a quick settings round-trip should confirm the volume slider still shows the saved value.